When a new user starts Classic mode and the intro plays, the run begins at once with the default character, and the character selection screen is skipped even when one is assigned. After the intro, players should reach that selection screen just as they do when no intro plays.

In MainMenuUI, the intro branch hides menuButtons and calls introSequence.Play(StartRunImmediately). A comment says this path deliberately skips the selection screen. So the screen is reachable only through the no-intro path, and that path probably goes through BeginRun. I will pass BeginRun as the intro's completion callback so both paths share one start flow. If no selection screen is assigned, BeginRun should still start the run directly, though I want to check that it handles that case. Then StartRunImmediately is no longer used here.

The tests have to follow the new flow. RunTests should pin down that after the intro taps, Scene.CharacterSelect is active and no DiceRolledEvent has fired yet. After that, "click Confirm" hides the menu and rolling begins. HandScoreTests needs the same Confirm click. Host.Click should first run EngineLoop.RunPendingStarts, because a Confirm button activated in the same frame may not have run Start yet.